The method that builds the dynamic result rows uses one StringBuilder, `sb`, that is declared at the top and reused in every pattern-type branch to hold the regex that pulls one pattern's value out of boolSET, attachmentSET, tagSET, userGroupSET, statGroupSET, stringSET and wikiSET. The name says nothing about what it holds, and anyone reading one branch has to track back to learn that it is always a per-pattern tag regex. I want the variable renamed so its purpose is clear where it is used. Behaviour must stay exactly as it is.

Near the top of the method there is a single `var sb = new StringBuilder();`. Throughout the long switch over pattern types, each branch assigns it a new StringBuilder, appends a format string with `pattern.ID`, and passes `sb.ToString()` to `Regex.Match` or `Regex.Matches` against one of the SET strings on `currentCi`. The shapes differ by branch: `<{0}:(true|false)\/>` for booleans, `<{0}:(\d+)\/>` for attachments, `<{0}:([\d,]+)\/>` for tags, and `<{0}:([^>]+)\/>` for user groups, stat groups, strings and wiki. In every case the builder holds one thing: the regex for this pattern's tag inside a SET blob.

The name `sb` only says "a StringBuilder." In a method this long, a reader meeting `Regex.Match(currentCi.tagSET, sb.ToString())` has to scroll to the AppendFormat just above to see what is being matched. It is not a generic buffer, so I will name it `tagPattern`. That reads naturally at the call sites and fits the `<id:value/>` tag format the regexes target.

The code suggests two other options. One is to drop the StringBuilder and use `string.Format` or a local string in each branch. The other is to pull the regex building into a helper that takes the pattern ID and a value group. Both are fair cleanups, but they change more than naming, and the helper would also fold several slightly different regexes together. The boolean branch passes `RegexOptions.IgnoreCase` and the others do not. Getting that wrong quietly would be worse than the readability problem I am fixing. So this stays a pure rename: same declaration site, same reassignments, same AppendFormat strings, same Regex calls and options.

The main edge case for a rename is scope. The variable is declared once at method level and reassigned inside the branches, not redeclared. I have to make sure no inner scope already declares a local called `tagPattern`, and that nothing else in the method uses `sb` for another purpose. That includes a possible second builder further down that I might rename by mistake. I will go through every branch that touches it: bool, the multi-attachment branch using `Regex.Matches`, the single attachment, tag, userGroup, statGroup, string and wiki branches. Every `sb` there must become `tagPattern`, with the initial declaration renamed to match. If any use is missed, it will simply fail to compile, so the compiler confirms I got them all. Nothing outside the method can refer to a local, so no other file needs to change.

The existing conditions stay exactly as they are, including the odd order where `currentCi.boolSET` is read before the `currentCi != null` check. Touching that would change behaviour and is not this task. Likewise `UnProtectSpecChar` on the string and wiki values and the writes through `type.GetProperty("v" + slot)` must remain unchanged.

No new test is strictly needed for a rename, but the guard is that row output is identical. If there are existing tests for this row-building method, they should pass unchanged. If not, a useful check would build a `currentCi` whose SET strings hold tags for a few pattern IDs. The test would then assert what lands in the `v` slots: a boolean, the attachment ID list, the tags, the group text, and the unprotected string and wiki values. That covers every branch whose matching code I touch.